Opening a profile connection currently fails. The session factory still throws "issue 7", so no session can be created. The collection logic is also built with a null idle logic. Sessions need to be created for real, wired to the setup and the status provider, so users can connect.

Right now LogicFactory builds SessionCollectionLogic with null! as its idle logic. The comment says idle tracking waits on sessions from the session factory, but SessionLogicFactory.CreateAsync only throws NotImplementedException("issue 7"). Once CreateAsync builds real sessions, that null reaches code that will call into it, so I pass a NullClientIdleLogic from the ClientIdle namespace instead. Real idle behaviour can come later without anything dereferencing null.

The sessions need the setup and the StatusProvider. The session factory is built before both, so constructor injection would mean reordering everything. Instead I call sessionLogicFactory.Attach(setup, StatusProvider) once, right after StatusProvider exists and before the collection logic can ask for a session. CreateAsync throws InvalidOperationException if Attach never ran. Tests should check three things: creating a session before Attach throws, creating one after Attach succeeds, and the collection logic accepts the null idle logic without failing.